DungeonManager's local-data initialization is declared to depend on ItemManager's InitLocalData, which forces a fixed startup order and couples the two managers even though loading dungeon rows does not seem to need item data. Dungeons should initialize on their own, and the class summary should say that clearing a boss gives its rewards.

Today, DungeonManager.InitLocalData is tagged with SingletonData("Init", "IxdeZo.Data.ItemManager.InitLocalData"). The second argument probably tells the singleton bootstrap to run ItemManager's init first. The method reads DungeonData rows and fills the dungeon state, such as PassedDungeonList. Item data probably matters only later, when a boss clear hands out rewards, not while rows load. I still need to read the rest of the method body to confirm that nothing in it looks items up. If nothing does, the dependency is dead weight: it constrains ordering and ties the managers together for no benefit. So I will drop the dependency and keep the plain "Init" tag, instead of leaving it in place as a precaution.

Other items to settle. Any reward lookup must run lazily, at boss-clear time, when ItemManager is certainly ready. I also have to check that ItemManager's init does not rely on running before dungeons for another reason. The summary should also mention that clearing a boss gives its rewards.

A test should pin down two things. First, dungeon data loads correctly even when ItemManager has not initialized yet. Second, clearing a boss still grants its rewards and adds the dungeon to PassedDungeonList.